Under Mono, setting up the IPC server channel fails. Mono has no IpcServerChannel constructor that takes a security descriptor, and the method that builds the channel refers to that constructor directly. As a result the service cannot register its IPC channel on Mono. We want the channel to come up on Mono as well, while keeping the channel open to everyone on .NET as it is today.

Right now the method builds a CommonSecurityDescriptor and adds an allow entry to its DiscretionaryAcl. It then calls new IpcServerChannel(properties, sink, sd), registers the channel with ChannelServices.RegisterChannel(channel, false) and returns true. Any exception goes to ierror.ExceptionError. Mono lacks the three-argument constructor, so once the JIT compiles this method on Mono it cannot resolve that call, and the whole setup breaks even though most of the method would work.

My plan is to detect Mono at runtime with Type.GetType("Mono.Runtime") != null. On Mono I fall back to the two-argument IpcServerChannel(properties, sink). Everywhere else I keep the ACL path. I don't want to guard the call with an if inside the existing method, because Mono would still have to compile that method. So I'm moving the descriptor construction and the three-argument call into a separate static method that returns an IChannel, and only the non-Mono branch calls it. Registration, the true result and the catch stay in the caller, so errors from either branch are still handled the same way. On Mono the channel simply has no ACL, so it is worth checking separately who can connect there. A test should confirm that the channel registers under Mono and that on .NET the ACL-backed channel is still the one created.